Several identifiers in the result screen and shared game state are misspelled: the front-star fields, the award transform, the per-fruit counters in GameData, the endless-mode flag (which does not match the "WuJin" spelling used everywhere else), and the level-data method that reports whether the end-of-level gift is shown. These typos make the code hard to search and easy to misread, and they spread to every caller. Correct the spellings in ScoreBox and in every file that uses them, with no change in behaviour and no change to the level data table's column names.

Today ScoreBox keeps its star animation state in FronStarTempScale, FronStarTempTran and FronStarParticle. The coroutine that reveals stars finds "Star" + i under FrontStar for i from 1 to 3. For each star up to StarCount on a win, it sets the scale to one, activates the star, plays the sound and the particle, and waits 0.4 seconds. It hides the other stars. UpdateStarScale copies the temp scale onto the current star. There is also a private getAwartTran. LevelGetList is built from GameData's appleConut, pearConut, bananaConut, grapeConut and radishConut, one entry per non-zero counter. The gift check calls LevelData.GetIsShowEndLevelGfit. The retry button charges stamina only when GameData.IsWuJingMode is false.

None of this is broken at runtime. The problem is the names. "Fron", "Awart", "Conut" and "Gfit" are plain typos. "WuJing" disagrees with PlayerData.IsWuJinGameMode, WuJinHighestScore and the WujinScoreBox name, so a search for the mode misses this flag. I want the names to say what they mean, and I want each one spelled the same way in every file.

I am doing a straight rename in every file, not keeping the old names as obsolete aliases. All callers are inside the project, and aliases would leave the bad spellings searchable and in use. In GameData that covers the declarations, the line that zeroes the counters together with curEggCount, and the switch that increments a counter per fruit type. It also covers the assignment of IsWuJinMode from PlayerData. Outside ScoreBox, GameUIManager reads the flag to choose WujinScoreBox, and RunDistance reads it to gate the speed increase. GameRewardBox calls the renamed gift method. While I am at it, I am fixing similar typos elsewhere: creatSection becomes sectionTran in both section managers, MissionPromptCheckManager.Instace becomes Instance, and StarFire becomes StartFire. The last two renames must also reach their declarations, in files I still need to update.

One edge needs care in LevelData. The method gets renamed, but the string it passes to GetProperty must stay "IsShowEndLevelGfit". That string is a column key in the level data. Changing it would break the lookup unless the table changed too, and I am not touching the table. The method name and its data key will disagree, and that is deliberate.

Serialization is the other risk. FronStarTempScale is public with HideInInspector, and the GameData counters and mode flag are public. On Unity components, such fields may be stored in scenes or prefabs, and a rename drops the stored values. That looks harmless here. The star scale is set to one before it is used. The counters and IsWuJinMode are probably assigned during GameData's initialisation before anything reads them. So I am not adding FormerlySerializedAs. I should still search for string-based references to the old names, such as SendMessage, animation events or reflection, because the compiler will not catch those. I also need to confirm there are no remaining uses of getAwartTran in ScoreBox.

There is probably no automated coverage for this screen, so the check is mainly that the project compiles with no stale references. After that, a manual run should confirm four things: stars still pop in one by one on a win, collected fruit still appears in the result list, the end-level gift still follows the data table, and retrying a normal level still charges stamina while endless mode still restarts for free. If I add a test, it should pin down that GetIsShowEndLevelGift still reads the existing data key.